The CEIP telemetry code has small readability problems. The loop that builds one dictionary per check group uses a vague name, iDic. Two hashing spots keep one-use temporaries, a host name string and a byte array, that add lines without adding meaning. I want this tidied so the code reads more clearly, with no change to what gets hashed, uploaded or returned. This matches the cleanup being done in the CIS upload code.

In the check-group loop, each entry of checkGroupResult gets a fresh dictionary from ga.GetEventDictionary("CHA", "RunCheck"). The loop adds the group name, the result and a count of "1", then appends the dictionary to resultList. Its local name, iDic, says nothing about what it holds, so I'll rename it groupDic. The four Add calls and their order stay as they are. CollectCEIPData stores Dns.GetHostEntry("LocalHost").HostName in hostName only to pass it to sha256_hash, so I'll pass the call's result straight in. Likewise, sha256_hash puts Encoding.UTF8.GetBytes(value) into bytes only to hand it to ComputeHash, so I'll inline that too. I'm keeping the named StringBuilder and the foreach that appends each byte as "x2". Folding those into a LINQ or string.Join chain would be a bigger edit than I need.

Edge cases are few. Inlining keeps the order of evaluation, so if GetHostEntry throws, it still does so before VDAIdentity is assigned. The hex digest is still lower-case, two characters per byte. The comment says the raw host name is never uploaded, and that still holds because only the hash is assigned. These are local names with no callers outside their methods. A test should check that sha256_hash still returns the same hex string for a known input. It should also check that each check-group dictionary still carries the name, result and "1" count.